The agency selection fragments (map and list) crash with a null reference when Android recreates them, for example after a configuration change or process restore. At that moment CmdSelectAgencyActivity may not be the current activity yet. They should survive recreation and bind to the activity that actually hosts them.

Today CmdSelectAgencyMapFragment's constructor casts CrossCurrentActivity.Current.Activity to CmdSelectAgencyActivity and immediately reads ViewModel and MapDataSource. When Android recreates the fragment through its parameterless constructor, the "current" activity can be null or some other activity. The cast then yields null, and dereferencing _act throws before the fragment ever attaches. Even when it doesn't throw, the captured view model may belong to a destroyed activity instance. The list fragment, CmdSelectAgencyFragment, has the same pattern.

The fix is to re-read the hosting activity in OnCreateView via the fragment's own Activity property and refresh _viewModel and _branches there. By then the fragment is attached, so the activity is the real host. I keep the constructor assignments but make them null-conditional so construction never throws. I don't drop them, in case something reads the fields before the view exists; that still needs a check. A test should recreate the activity with either fragment shown and confirm it renders against the new activity's view model without crashing.